The method that applies a smart period to report parameters, `UpdateParameters`, is hard to read. Its main local is called `sketchyCalculator`, a name that suggests the deserialized object is untrusted or provisional, which nothing in the method supports. The result is called `periodCalc`, which muddles value and calculation. Give both plain names that say what they hold so the method reads cleanly and is easier to review. Behaviour must stay exactly the same: the same keys are read and written, the same context is applied, and the same dates are produced.

`UpdateParameters` deserializes a `SmartPeriodCalculator` from the JSON stored under `smartParameterKey` and returns early if its inner `Calculator` is null. If `PreviousFromDateKey` or `PreviousToDateKey` is non-blank, present in the dictionary, and parses as a `DateTime`, it copies that value into the calculator's previous from or to date. It then always overwrites `CurrentSeasonStartDate`, `PreviousSeasonStartDate`, `OrgTimeNow` and `LastDayOfTheWeek` from the owning instance and calls `CalculateDates`. Finally it writes the short-date strings of the resulting `FromDate` and `ToDate` back, but only under keys that already exist.

The problem is only the naming. `sketchyCalculator` reads as though the object is suspect. The reason for that name is unclear, and the code treats the object as the working calculator from start to finish. `periodCalc` holds a `Period` value, not a calculation. Both names slow down a reader working through a method that is otherwise straightforward.

I will rename the first to `calculator` and the second to `period`. I weighed something like `smartPeriod`, because `calculator.Calculator` stutters a little. `calculator` matches the type name `SmartPeriodCalculator`, though, and the inner `Calculator` property reads naturally as "the calculator's concrete calculator". `period` matches its type `Period` exactly. I am not restructuring anything else, such as pulling the two near-identical previous-date blocks into a helper. That would mix a rename with a refactor and make review harder.

The main thing to check is shadowing. If the class has a field or property named `calculator` or `period`, the new locals would hide it. That does no harm inside this method, which uses only the locals, but it would be confusing, so I need to look over the class members first. The `out` variables `fromDate` and `toDate` keep their names and do not clash with the new ones. Every use of the old names is inside this method, so nothing outside it needs changing. The JSON property names come from the type's members, not the local variable name, so deserialization is unaffected.

All edge cases keep their current behaviour. A null inner calculator still returns with no changes. Blank, missing or unparseable previous-date keys still leave the deserialized values alone. A null computed date still writes null under an existing key. Missing `FromDateKey` or `ToDateKey` entries are still never added. I will make sure the comments still read correctly with the new names; they describe behaviour, not variables, so they stay as they are.

Existing tests should pass unchanged, since this is purely cosmetic. If coverage is thin, a test should pin down the behaviours a careless edit could break. Parsed previous dates should reach the calculator. Context values should always override stored ones. Only pre-existing from and to keys should be updated. A null computed date should leave null in the dictionary. A null inner calculator should leave the parameters untouched.